When a DFU image fails its validity check, programming stops but reports no specific error code. A damaged firmware file therefore cannot be told apart from other outcomes. A bootloader load or an unattended session that checks only the error code may treat the run as a success, or report it misleadingly. A damaged image should end with its own distinct error code, just as the "no controller in DFU mode" case already does. That case should keep its current code.

In the DFU programming path, the check `_DfuImage.IsDfuFileValid()` logs "Dfu>Program: Invalid Dfu file." and then sets the task result to false. It never sets `_Error`, so the failure carries whatever error value the object already held, probably its default. Callers such as LoadBootloaderTask key off the error code, so an invalid image is harder to tell apart than the no-DFU-device case, which already surfaces as TaskError.DFU_DEVICE_FAILED_TO_ENTER_DFU_MODE. The fix is to assign `_Error = (int)DfuError.ImageValidationFailed` in that branch, just before `SetResult(false)`. That matches how the other failure paths probably populate `_Error`, and it keeps the error inside the DFU layer rather than making callers re-validate. I still need to check that `ImageValidationFailed` exists in `DfuError`, or add it.

The existing test writes "fw.dfu" under SamplePackage.Root and opens it with DfuUtil.OpenDfu. To feed it corrupted bytes, I'll build a DfuFile from a MemoryStream and call Init, so no file has to be written. I'll wrap the group run in a small Func that takes the bytes, and run it twice. The good image still has to end in TaskResult.Error with DFU_DEVICE_FAILED_TO_ENTER_DFU_MODE. A copy with one byte at offset 300 incremented has to report ImageValidationFailed as its ErrorCode.

The open edge case is whether Init itself rejects that mutated byte, or whether IsDfuFileValid catches it. Offset 300 should fall in the payload, so the CRC check probably fails, not the parsing. I'll rename the test and its summary to cover both cases.